The mailbox-mapping tab's controls have generic, misleading names: the grid is called resultsGrid, its buttons are addButton and removeButton, and two options are called verboseCheck and skipDuplicatesCheck. Tests and readers can't tell what these do. Rename them to describe their real purpose, with no change in behaviour.

Right now ShowMailboxMapping clears resultsGrid and, when state is 1, adds one row per account name with GetString(4265) as the placeholder value. It fills contextMenu with each contact's DisplayName plus a GetString(20425) entry. SyncRowFromMenuItem then writes either an empty string or the chosen mailbox into cell 1 of the row whose index sits in contextMenu.Tag. The grid holds account-to-mailbox mappings, not results, so the name misleads. The same goes for addButton, which starts the mapping flow, and for the two checkboxes, which actually mean "one per account" and "merge folders".

I'm going with a pure rename rather than restructuring anything. In this file that means swapping resultsGrid for mappingGrid. The designer fields, the column names and the column AddRange call need the same renames, as do every other use in the form code. The UI tests look controls up by name as strings, so those lookups must change too or they fail at runtime, not at compile time. The existing mapping test should still pass and pin down that behaviour is unchanged: both rows show GetString(4265).